When the location permission is refused on the "Click here" screen, the app shows "Please grant the location permission from setting". If the person then grants it, the app should go on: save the phone's position and open the home page.

The flow this test checks starts with the app launched and the phone refusing the permission. Tapping "Click here" should then show the alert "Please grant the location permission from setting". My reading is that the current flow probably ends at that alert. If the person grants the permission right after it, nothing saves the position, so they are stuck until they tap again. The fix I need in the app code is probably to ask for the permission once more after the alert. When that second request succeeds, the app reads the position, writes it to the userdata table and opens HomePage, as a first-time grant would.

To pin this down, the test sets Phone.GrantPermissions to false and gives a known position. It subscribes to Xamarin.Forms' Page.AlertSignalName through MessagingCenter and flips the grant to true when the alert appears. That copies a person granting the permission from settings at that moment. The subscription is removed in a finally block so it cannot leak into other tests. The test asserts exactly one alert with that message, so the retry must not loop into a second alert. It also asserts that HomePage is shown and that the stored latitude equals the one given.